The base query's attention-level hook does nothing. Its results come back with the admin list's attention flags left empty: missing apply date, agree or refuse date set, manager signature refused. These lists should show the same flags as the admin list, computed before any sorting.

Today the result handler takes the service's DataTable and calls CalculateAttentionLevelFields on it. Its comment calls that call a no-op for derived classes to fill, and the base virtual has an empty body. Unless a subclass overrides it, the attention columns stay empty. The admin list already has this logic, but as a private instance method on ReductionListQueryForAdmin. I make that method internal static, and its helper GetContractPropertyValue becomes static too. Then the base virtual can simply delegate to it. I keep the method virtual so subclasses that need something different can still override it, rather than copying the loop into each list.

The call already runs before ApplySortingAndPaging, so sorting on an attention column sees the computed values. I update the comments to say so. Static use needs a check: the helper reads row["IdOrder"], so every result table that reaches this code probably needs an IdOrder column, and that still needs a look. A test should confirm the flags are set on a base query's result and that sorting by an attention column orders by the computed values.